Several wrapper methods in the managed service library are much harder to read than what they actually do. Simple getters and helpers pass their results through chains of throwaway locals with unclear names. They build a one-element char array just to split on a dot, and they stack casts on the string-to-unmanaged-buffer conversions. Reviewing and maintaining these members takes longer than it should. I want them rewritten so each one says plainly what it computes. Callers must see exactly the same results, the same exceptions and the same lifetime for unmanaged buffers.

Right now these members work correctly, but they are cluttered. GetSDEReleaseString assigns null to a local, overwrites it with a string.Format result, and then returns it. GetSDERelease declares an input array and a temp_toSplit char array, sets both to null, allocates a one-slot array, stores '.' in it, and only then calls info.Split. ConvertFromMeterDateTime builds the DateTime into temp_addVal, copies it to retVal, and returns that. ReinitRequested turns the native int into a byte of 1 or 0, then compares that byte with zero to get a bool. WeightFormat fills a System.Enum temporary in both branches and copies it to another before returning. The purpose of the temp_addVal and retVal names is unclear, and they add nothing.

My plan is to collapse each of these into a direct return of the expression it already computes. ReinitRequested becomes a comparison of SdeOpeningData_IsReinitRequested against zero. That is logically the same as the byte round trip, since any nonzero value still gives true. WeightFormat returns EWeightFormats.Gram or EWeightFormats.Ounce straight from each branch. The property type stays System.Enum, so the boxing conversion happens implicitly and the explicit casts can go. GetSDERelease calls info.Split('.'), and the params overload produces the same separator set as the hand-built array.

The two string marshalling sites, the registryRoot call before ManagedFPServiceLib_Instance and the host call before TcpConnectionInfo_SetHost, currently cast from IntPtr through void* to sbyte*. Calling ToPointer on the IntPtr that StringToHGlobalAnsi returns and casting once to sbyte* gives the same address with one conversion instead of three. I am leaving the FreeHGlobal calls right after each native call untouched. The buffer's lifetime therefore stays limited to the call, and a null or empty host still sends a null pointer. There is a matching spot in the other module, where a pointer from CStr is wrapped in an IntPtr. The extra void* cast there is probably redundant for the same reason and can go at the same time.

I am deliberately not fixing behaviour in this pass, even where the comments describe surprising cases. A null info still throws NullReferenceException at the Split call, before p is written. The byte casts in SdeRelease_Set_ubyte still keep only the low eight bits. Invalid date or time fields from the meter still make the DateTime constructor throw just as before. Those are separate decisions, and mixing them into a readability cleanup would make it harder to review.

What I need to check is that nothing else depends on the removed locals. They are all method-scoped, so that should be clear. Overload resolution for Split(char) is the other point to confirm. GetSDERelease still returns p so calls can be nested, and the parsing between the split and the set call stays the same.

Tests should pin down that behaviour stays the same. A main release of 3 with sub 12 formats as "3.12", and sub 2 formats as "3.2". Parsing "4.300" stores sub 44, and a null info throws before p is touched. WeightFormat gives Gram for a native value of 1 and Ounce for anything else. ReinitRequested is true for any nonzero native value. ConvertFromMeterDateTime rebuilds the exact date and time fields. The registry-root and host setters should still hand native code the expected ANSI text, and still a null pointer for an empty host.